Two action dialogs lose settings when closed. For a convert-from-PDF step, the chosen output format never reaches the event arguments. For an optimize step with a profile, choosing web, print or max in the profile drop-down has no effect, and the default profile is saved. Both choices should be kept, so workflow steps run with the settings the user picked.

When the action form closes, the handler switches on the action type to fill the event arguments. Only `ocr` reads the `OcrDocumentControl` into `OcrProperties`. `convertFromPdf` uses that same control, but it has no case, so its output format is dropped. The fix is to let `convertFromPdf` fall through to the `ocr` case. A second copy of the branch would be duplication, and the control is the same. I should still check that whatever consumes `OcrProperties` treats a convert-from-PDF step correctly.

The optimize branch compares `cbOptimizeProfile.SelectedItem.Text` against "Web", "Print" and "Max". The items show the profile names, which are lower case ("web"), so no case ever matches. `Profile` then silently keeps its default. I will lower-case the text with `ToLowerInvariant` and compare against lower-case labels. That works whether the items are "web" or "Web", which is sturdier than matching one exact spelling. An unknown text still leaves the default, and with a profile in use the four flags still go false and ThresholdDPI stays unset. Tests should check that each of web, print and max sets the matching `OptimizeActionProfile`, and that a convert-from-PDF step returns its `OcrProperties`.